The palletiser dashboard has no tests for two things users depend on. First, each sub-machine (the robot, a via's infeed and outfeed, and any stacker or turner) should be reachable by a link from both the palletiser's page and its via's page, and each link should open that sub-machine's own dashboard. Second, the outfeed stops should appear under the production stops heading, each with its count, its share, its time and its share of the time. A regression in either would go unnoticed, so both should be covered end to end.

The palletiser tests already build a factory through `Crear`, sign in with `Dades.Entrar` and check pages and partials, for example that the page draws a Plotly chart and that the partial shows the requested period and shift. The fixture has palletiser Pal1 (id 1) with robot R1 (11) and via V1 (10), whose infeed E1 (12) and outfeed S1 (13) have rows. It also has a second via with infeed E2 (22). Nothing checks the navigation between these dashboards or the stops table. A broken link or a missing stop row could ship with every existing test still passing.

For navigation I want the strongest check that stays cheap. I add a stacker A1 (type 2) and a turner G1 (type 1005) to `CFG_SubMaquines` under V1, and I create their tables empty with `Dades.CrearTaules`. That covers the kinds the fixture lacks, plus the case of a sub-machine without rows. For each of the five sub-machines I assert the exact `href` on both the palletiser page and the `ViaBaseView` of Pal1_V1. I match the HTML-encoded `&amp;` form because that is how Razor writes it. I then fetch the decoded link and check its `<h1>`. Only asserting that the links exist would miss a link whose controller, name or id is wrong, so fetching each one is worth the extra requests. Machines with rows show titles like "R1 U". The two empty ones show their table name, so the expected title depends on the case. I also assert that the palletiser page links to Pal1_V2_E2. That way the palletiser page is checked across vias, not just for V1.

For stops I reuse the fixture's outfeed rows instead of inventing new ones. I add stop description 63 to `Info_Sortides_Info` in Catalan, Spanish and English. I then set `InfoId` to 63 on the Pal1_V1_S1 row where `PaletsTotals = 6`, and to 64 on the row where it is 16. Having two stops makes the shares meaningful: the 63 row should read a count of 1, a 50 share, 01:00:00 and 50 for the time share. Id 64 has no description row. I deliberately assert only the 63 row, so the test does not fix how an undescribed stop is labelled.

The assertion is on one exact row string, `<tr data-parada="63">` followed by the description and the four cells. The `parades` class is part of it. This pins the column order, the time format and the rounding of the shares. It does so in the partial for yesterday between 0 h and 23 h, requested through `Dades.Periode`.

Each test gets its own factory name, F_PalEnllacos and F_PalParades, so the inserts do not leak into other tests. The video tests being added alongside for the feeder and the former follow the same per-factory pattern. I also need `WebUtility` available in this file to decode the links before fetching them.